When an item's own GameObject is switched on but a parent hides it, preparing its cross-fade has two problems. The item comes back switched off, and it registers none of its renderers, so a later cross-fade does nothing to it. Items hidden this way should keep their own active state and should still collect their dynamic and static renderers, so that fades apply once the parent is shown again.

InitCrossFade checks gameObject.activeInHierarchy and calls SetActive(true) when it is false, so that GetComponentsInChildren, which skips inactive objects, can find the renderers. I expect the restore that follows to use isAlreadyActive to switch the object back off. That works when the item itself is off. When an ancestor is the one that is off, though, SetActive(true) changes nothing: the object's own switch is already on. The hierarchy stays inactive, so the renderer lists under m_DynamicObjectParent and m_StaticObjectParent come back empty. The restore then turns off a switch that was on to begin with.

I'll decide whether to flip the switch from activeSelf, so the item's own state is the only thing touched and restored. After that, if the object is still not active in the hierarchy, I'll call GetComponentsInChildren with includeInactive set to !gameObject.activeInHierarchy. I won't go up and activate ancestors, because that would disturb state the item doesn't own. One trade-off: in the parent-hidden case, renderers on children that are themselves disabled also get collected. A test should hide a parent, call InitCrossFade, and assert activeSelf is still true. It should then cross-fade, show the parent, and check the renderer's alpha.